The drag-ending logic in UIDraggableUnit is copied in three places. A drag can end when the component is disabled, when the tracked finger disappears without an end phase, or when the touch ends or is canceled. Each place separately clears the dragging flag and raises the End event. I want one shared path so those exits cannot drift apart. I also want the redundant explicit GetInstanceID implementation gone.

Right now there are three spots in UIDraggableUnit that do the same two steps: set isDragging to false, then call Raise(EDrag.End, ...). One spot is the disable-style handler guarded by isDragging, using lastPosition. The second is the branch where the finger vanishes without an end phase, also guarded and also using lastPosition. The third is the Ended/Canceled phase check, which passes touch.Position. I'll fold the pair into a small private EndDrag(Vector2) helper and call it from all three. Order matters: the flag has to clear before Raise, so that a listener reacting to End sees the unit as no longer dragging. The helper keeps that order. The guards stay at the call sites. The touch-phase path doesn't check isDragging today, and I'm not changing that behaviour as part of this cleanup.

The explicit IInput.GetInstanceID implementation just forwards to MonoBehaviour's GetInstanceID. It probably exists only because the interface declared it. If the interface member is being dropped elsewhere, this has to go too, or it won't compile. I'll need to check that IInput and its callers agree. A test should pin that End fires exactly once, with the right position, on each of the three exits, and that isDragging is already false when listeners receive it.